Shutting down the media manager can fail with a null reference when a sync or backup job finishes just as shutdown begins. Shutdown should complete cleanly and stay safe to run again, whether or not a worker is already gone.

Right now the shutdown path checks that m_syncWorker is non-null, then removes the SyncWorker_Completed handler and calls RequestHalt. It then calls Application.DoEvents, then WaitForCompletion on the field, and finally clears the field. m_backupWorker goes through the same steps with BackupWorker_Completed. The trouble is DoEvents: it pumps messages that were queued before the handler came off. A completion callback already posted can run there and release the worker, which probably sets the field to null. The following WaitForCompletion then dereferences null.

The fix is to check the field for null again after DoEvents, and to wait only if the worker is still there. I could copy the worker into a local first and wait on that. But if the callback has already released it, the job is over, and waiting on a released object seems wrong, so re-checking the field is the better match. The field is still cleared at the end either way, so calling shutdown twice stays harmless. A test should post a completion that nulls each field during DoEvents and check that shutdown does not throw. It should also check that a second shutdown call is a no-op.